Registry value names under the SoftMeter Server key are spelled inconsistently. The final setup form reads "Filepath" and "dbcreated", while the value it checks is written as "dbCreated", and other code reads "Datasource". This works only where the registry ignores the case of value names. Where it does not, setup may not find the data folder and never closes after creating the database. Every component should use the same spelling for each value, so that setup and the code that reads these settings agree wherever they run, including under automated tests.

In the OK handler of frmFinalSetup, the local SQL Express branch reads the data folder from the value "Filepath". CreateDB reads the same value again to build the database file location, dropping one trailing backslash so "C:\EM\" becomes "C:\EM\data". After CreateDB returns, the handler reads "dbcreated" and closes the form only if that value is non-empty. The comment above that read says outright that it depends on registry value names being case-insensitive, because CreateDB writes "dbCreated". So each of these reads depends on case folding to find a value written under a different spelling.

I want setup to be driven from tests. There the registry behind My.Computer.Registry is probably not guaranteed to fold case. A mismatch there is silent: GetValue returns the "" default. The form then stays open with no message, and the file path comes back empty. I will spell the reads exactly as the writes are spelled: "FilePath" in both places and "dbCreated" for the check. I will also drop the comment that excused the mismatch. The same cleanup belongs in the service, which should read "DataSource" rather than "Datasource". The cost centre editor should also stop hard-coding a local SQL Express connection string and take "DataSource" from the registry, as the other forms do. A shared set of name constants or a case-insensitive lookup wrapper would also work. But that reaches into every form and the service for what is a spelling fix. I still need to check where "FilePath" is written, probably by an installer or another form, and confirm that it uses that exact casing.

A test should clear "dbCreated" and run setup through OK_Click with no message boxes. It should then check that the database exists, with its tables reachable through the "DataSource" connection string. That shows the flag was read back under its real name.